The designer test classes each carry their own copy of the same setup: fetch the single TemplateDesigner, show it, close every tab while answering No to save prompts, and open a new template. The database explorer tests do this too, with their own variant. When an earlier test closes the designer through Application.Exit, the shared instance is left disposed, and every later test class then fails in its setup. The database explorer tests should use the same setup and teardown as the other designer tests, and should survive a designer that an earlier test has closed.

Right now the DatabaseExplorerTests constructor reads TemplateDesigner.Instance through reflection and shows the form if it is hidden. It closes tabs by calling CloseTemplate directly, without pumping between closes. Then it calls NewTemplate directly, where the other classes click miFile/miFileNew. The class also defines its own TX accessor. Its Dispose only empties the database tree and never closes the template tabs. DesignerTests and MergeFieldTests repeat nearly the same code. None of these copies checks whether the designer's Instance has been disposed, which is what happens after a test's Application.Exit.

I'm moving this shared code into an abstract DesignerTestBase that all three classes use. The base constructor detects a disposed instance, clears the private static _instance field, and asks Instance again, so the designer is created fresh. It then does the show, CloseAll and miFile/miFileNew steps. Menu, Enabled, Editor, TX and Tabs become protected members, so this class drops its TX property. The class keeps only the extra work it needs: creating Shop.db and Empty.db in its temporary server folder, its tree cleanup in Dispose, and its Panel and Tree accessors.

There are two behaviour shifts for this class. First, the new template now comes from the menu click, which asserts that miFileNew is enabled, instead of from a direct NewTemplate call. Second, teardown changes. Dispose becomes an override that calls base.Dispose() first, which closes every tab, and only then disconnects the tree nodes. I need to make sure the tree cleanup still works once the tabs are closed; it goes through pnlDatabaseExplorer on the designer, so it probably does not depend on an open template. The check that matters is that the explorer tests pass when they run after a test that exits the application, and that each test starts with exactly one new tab.